In the car colour code, the parameter `num` in `SwitchColor` and its painting helper does not say what it means. A reader has to dig through the body to learn that it indexes `myMaterials`. The parameter name should make its meaning plain at the signature, and the doc comment should read the same way, with no change in behaviour.

`SwitchColor(int num)` paints the body, left door and right door by calling `Paint`, which copies the renderer's materials array, puts `myMaterials[num]` into the given slot and writes the array back. It then stores `num` in `currentColor`, and `Paint` returns early if the part is null. The only problem is readability. `num` sits next to slot names like `myMaterialNumInOrder` and `leftDoorMaterilNum`, so it is easy to take for another slot number when it is really an index into `myMaterials`.

I am renaming the parameter to `colorIndex` in both `SwitchColor` and `Paint`, and updating the summary comment to match. I am leaving the awkward field names such as `leftDoorMaterilNum` alone, because they may be serialized in the inspector, and renaming them could lose the values assigned in scenes. Parameter names are not serialized, and C# callers can pass this argument either by position or by name. So callers probably need no edits, unless some call site uses a named argument, which needs a quick search. No new test is needed, since the behaviour stays the same.